The progress messages that PrintStrat writes to the debug log are built by passing a literal through string.Format with a null argument before handing it to AppLog.DebugFormatted. That call is at best redundant, and it may throw before the print job gets going. I want these five trace messages logged as plain text with their wording unchanged, so that logging can never stop or disturb a print run.

PrintStrat logs its progress at five points: the start, the start and end of the 柯美 (DradeVio) settings block, the "设置完成，开始打印" line, and "Print end！". Each one is written as AppLog.DebugFormatted(string.Format("…", null)). None of the literals contains a placeholder, so the Format call adds nothing. The null argument is worse than useless: the compiler probably binds it to the params object[] overload as a null array, and string.Format is documented to throw ArgumentNullException when that array is null. I still need to confirm which overload is picked with the target framework and language version. If it does throw, the very first line of PrintStrat fails. The DradeVio start message also sits outside its try block, so the catch there would not cover it.

The simplest fix is to pass each literal straight to DebugFormatted. It already does its own formatting, and none of these strings has braces that it could misread. I am not replacing the calls with a different AppLog method, because I want the level and the call style to match the rest of the file. The message texts stay exactly as they are, so anyone searching the logs finds the same strings. A test should call PrintStrat with logging enabled and check that all five messages reach the debug log without an exception, including on the DradeVio path.